The camera-tilt and tap handling in GameScreenMove is hard to read. The tilt values sit in variables called num and num2, so nobody can tell which is pitch and which is yaw. Nearly every line is cluttered with pointless casts: Camera and Transform wrapped in Component, float angles widened to double, ints cast to float. Other scripts such as FBirdDie, Reptile, Rhinoceros and PlatformMoves are getting the same tidy-up. I want this method to read plainly while behaving exactly as it does now: same tilt scaling, same angle limits, same cheats toggle.

Each frame the method reads Input.acceleration against the stored _acxz and _acxy baselines. It scales the vertical difference by 160 and the horizontal one by 200, then truncates both to ints inside checked casts. The horizontal value drives rotation about Vector3.up and is gated by eulerAngles.y: at or above 145 when it is negative, at or below 180 when it is positive. The vertical value drives rotation about Vector3.right and is gated by eulerAngles.x at 330 and 355 the same way. After that it casts a ray from the mouse position out to 300 units. On a click that hits something tagged "cheats", it plays "cheats_come" or "cheats_go" depending on _state, plays _clkSound, and flips _state.

Nothing is functionally wrong. The trouble is readability. The names num and num2 hide the meaning, and since num2 is the yaw and num is the pitch, the order is backwards from what a reader expects. The casts add nothing. Camera and Transform are already Components, so wrapping them in (Component) changes nothing about which transform, tag or animation property resolves. A float compared with a double literal is promoted implicitly anyway. An int multiplied into a Vector3, or passed as the Raycast distance, converts to float implicitly. I'll rename the two values to pitch and yaw and strip every one of these casts.

I'm deliberately not going further. The two yaw branches and the two pitch branches repeat the same Rotate call, and collapsing them into a helper or caching Camera.mainCamera.transform is tempting. That would change structure and evaluation order in a method I'd like to keep provably identical. The code also mixes Camera.mainCamera for rotation with Camera.main for the ray. Unifying those is a separate decision, so I leave both calls as they are. The checked casts on pitch and yaw stay, because they carry overflow semantics. The existing comments about scaling and limits stay too, since they still describe the code.

The main edge case is the implicit conversions. I need to confirm that no overload resolution shifts once the casts are gone. Vector3 times int should bind to the float operator, and Physics.Raycast with an int distance should still pick the overload taking a float maxDistance. The angle comparisons still happen in double after implicit promotion, so the 145, 180, 330 and 355 boundaries behave as before, including the one-frame overshoot the comment describes. The other behaviour scripts getting the same treatment are listed in the task; beyond those, other scripts probably have similar patterns and could use a look, but they are separate edits.

A test should hold behaviour fixed. For given acceleration inputs and starting euler angles, the camera should rotate by the same amount about the same axis, and rotation should stop at the same limits. A click on a "cheats"-tagged object with _state 0 should play "cheats_come" and set _state to 1. A second click should play "cheats_go" and set it back to 0, with the click sound each time. A compile check that the Raycast and Vector3 operator overloads resolve as before covers the cast removal.